Looking up a Betriebsstelle by timetable name can return null when neither the name nor the "Trassenplanbahnhof" fallback entry exists. The code hides this from nullability analysis. Callers should be able to see that null is possible so they handle it instead of crashing later.

The lookup checks `Instance.Betriebsstellen.Any` for an entry whose `FplName` matches `timetableName`. If one exists, it returns that entry. Otherwise it returns the entry named "Trassenplanbahnhof". Both branches use `FirstOrDefault` and then apply the null-forgiving `!` to the result. The fallback branch even has a comment admitting that null still comes back when "Trassenplanbahnhof" is missing. So the `!` just tells the compiler something false, and callers get no warning. I will drop the temporary variables and the `!` and return the `FirstOrDefault` result directly. I will also reword the comment to state plainly that null is returned.

I am not throwing when the fallback is missing. That would change runtime behaviour for callers that may already cope with null. I still need to check the method's declared return type. It probably has to be nullable for this to compile cleanly without the operator. I also need to look at call sites, which may then need null handling. Tests should cover three cases: a matching name returns its entry, an unknown name returns the "Trassenplanbahnhof" entry, and an unknown name with no fallback entry returns null.